In AddIikoTags, the local variables for the host terminal and the host restaurant carry an "m" prefix (mTerminal, mRestaurant). That prefix usually marks fields, so it misleads readers. They should be renamed to plain local names that match the codebase's conventions, with the Sentry tags left exactly as they are.

AddIikoTags fetches the host terminal via PluginContext.Operations.GetHostTerminal() and the host restaurant via GetHostRestaurant(). It puts TerminalId, TerminalName, RestaurantName and DepartmentCode into the SentrySerilogOptions DefaultTags. The locals holding those results are called mTerminal and mRestaurant. The "m" prefix reads like member-field Hungarian notation, which is wrong for method-scoped variables. I'll rename them to terminal and restaurant, the simplest names that say what they hold. A longer descriptive name adds nothing here.

This is purely a rename. The tag keys, the values read (Id.ToString(), Name, DepartmentCode), the order of the Add calls and the API calls all stay the same. Behaviour doesn't change, so no new test is needed. Any existing check that the Sentry default tags are populated should still pass. Both variables are local to the method, so nothing else has to change. Other methods may use the same prefix style, and that is probably worth a separate look.